Toggling auto-buy in the battle item selection screen does more than flip auto-buy. Switching it on writes whichever item is currently selected on the right into the selected slot. Switching it off empties that slot. A player who only wants to change the auto-buy setting ends up with slots changed, or an item set up that they never asked for. Toggling auto-buy should send only the new flag and leave every slot as saved. Separately, when selecting a grid item moves the slot highlight to another slot, the detail panel should describe the slot that ends up highlighted.

Right now OnSend flips `auto`, updates the right/wrong markers, and calls SendMsg(auto). Inside SendMsg the `buy` argument decides the slot contents. When it is true, leftItems[battleItemIndex] gets currentRightView.item.ID. Otherwise that slot is set to 0. The same branch appears in both type paths. So the toggle is treated exactly like a buy or a clear. The doc comment on OnSend even says so. That is the bug: the auto toggle shares the send path, and the send path always rewrites the selected slot.

I want to keep one SendMsg, because it already builds the request and pads leftItems. Duplicating that for a flag-only send seems wasteful, and so does adding a parameter at every call site. My plan is a private autoOnly field. OnSend sets it around the SendMsg call and clears it right after. In both branches the slot write happens only when autoOnly is false. With autoOnly set, neither the buy branch nor the clear branch touches leftItems. The padding with zeros still runs, so the request still carries a full value array. The buy and clear paths behave as before, because the flag is false whenever they call SendMsg. I also update the OnSend comment.

The grid-selection handler calls SetDetail before the loop that may move the slot highlight, and probably currentLeftView, to the slot that already holds the chosen item. The panel can therefore describe the wrong slot. I will call SetDetail after that loop.

The test should start from empty slots. Clicking battleItemAuto should send TankItemSetReqRsp with type 0 and value [0,0,0], with nothing bought. Clicking battleItemBuy after that and confirming the 350 price should still send [1,0,0].